When bfc is given a source file without a /L language switch, the file's extension is ignored. An .ook file, or any other registered sub-language, is always read as plain brainfuck. The warning about an unknown extension is never printed either. The language should follow the file extension when no switch is given. Unregistered extensions should fall back to brainfuck, with the warning for anything other than .bf.

In the argument-parsing method, the extension-to-language block runs before the code that reads the last argument and decides whether it is a path. At that point `clo.Path` has not been assigned yet, so the condition `clo.COptions.SubLanguage == null && clo.Path != null` never holds. As the existing comment admits, the block is always skipped. The fix is to move the same block after the `if (!doesntHaveCode)` section. By then `Path` is either set to the file or cleared back to null when the argument turns out to be inline code. Inline code is therefore still left alone. An explicit /L still wins, because of the `SubLanguage == null` check. The block keeps the rule that only a registered extension language is kept, looked up through `SubLanguages.SubLanguage.SubLanguages.ContainsKey`. An unregistered one becomes null and triggers the warning unless the extension is "BF".

I don't want to add a separate pass or duplicate the logic. Reordering is enough because nothing between the two positions depends on `SubLanguage`. Separately, the interpreter path in Module probably also needs `interpret.SubLanguage` set from the options. Without that, interpreting a file would still ignore the language even once it is detected. Tests should cover several cases: an .ook file run with /E is interpreted as Ook; an unknown extension prints the warning and runs as brainfuck; a .bf file prints no warning; an explicit /L overrides the extension.